The ultrasound statistics tab cannot list reports. Retrieving the report list for a hospital with a search condition fails, because that service call is simply not implemented. We need it to return the ultrasound reports for the given hospital, filtered by the tab's condition and parameters and sorted by report date, so the tab can display them and export them to Excel.

Today m_lngGetReportList only throws NotImplementedException, so the statistics tab gets nothing back. The caller sends a condition fragment in the form " 1=1 and t.… ?" with its values in p_lstParam. That fragment refers to patientname_chr, telephone_chr and otherid_chr, but t_ris_usreport holds those values in the *_vchr columns. I don't want to rewrite the caller's SQL. Instead I'll select from t_ris_usreport filtered on hospitalid_chr = ?, alias the three _vchr columns to the _chr names in a subquery, and wrap that subquery as t. The caller's condition then binds unchanged. The hospital id is the first bound value, so the parameter array starts with it, followed by p_lstParam if that list is not null. A blank condition becomes "1=1". I order by t.reportdate_dat, map each row with clsRowMapper, return the row count, and send any exception through m_lngLogError.

The list goes to an Excel export, and this tab names a table with text such as "换算系数:20", which is not a valid sheet name. So the export helper has to run table names through CreateSafeSheetName. Tests should cover three things: a condition that uses the three _chr columns with its parameters, a blank condition, and an export whose table name contains a colon.